The bow damage calculation in the archer behaviour uses a local named `ex` in two places. The name does not say what it holds, which makes the formula hard to follow. I want it renamed to describe its purpose, with bow damage behaving exactly as it does now.

In both bow damage loops, `ex` holds extra damage. It starts at 0 and, on the iteration where `i == bow_lvl - 2`, is set to `first + second`. It is then added to `bow_damage` after `bow_damage` is reset to `first + second`. In the first loop that assignment also requires `first + second > 0`. In the second loop it does not. The name `ex` hides that this is an added damage term, so I am renaming it to `extra_dmg` in both loops. The rest of the project is getting similar clarity renames in the same pass.

This is a rename only. I am leaving the two conditions as they are, even though they differ. The calculation stays the same, and the clamping that follows each loop is also untouched. A test should check that `bow_damage` for a range of `bow_lvl` values, including 1 and 2, matches what the code produced before. I also need to confirm that no other `ex` in the file was meant to change.